The file-chooser filter setup hardcodes two filters and fills slots 0 and 1 by position, while each filter's UserData carries a separate format constant. If the format constants are renumbered or a format is added, the filter list and the format values can silently drift apart. Filter sizing and placement should follow the format definitions, so the filter at a given format's position always describes that format.

Right now `filefilters` is created with capacity 2, `InitFilters` pads it to exactly 2 entries, and then writes the "*.reg" filter into index 0 and the "*.regx" filter into index 1. It separately stamps `FormatR4` and `FormatRegX` into each `UserData`. Nothing ties the literal indices or the count to those constants. The comment above the loop still promises one filter per format in the order FormatR4 then FormatRegX, but the code only keeps that promise if the constants happen to be 0 and 1 and there are exactly two of them.

I'll drive the list size and the padding loop from a format count, NumFormats, and index each filter by its own format constant. I still need to check that NumFormats is declared next to the format constants and that FormatR4 and FormatRegX are distinct and below it. Otherwise the indexing throws or two filters overwrite each other. Positional code that uses these filters, like `AddFiltersToDialog` or anything reading the chosen filter, probably needs a look too. A test should check that each filter's UserData equals its index and that the pattern and name match that format.